The gem pickup script uses a flag named `far` to stop a gem from being reported twice in one frame. The name says the opposite of what the flag means, which makes the code misleading. Rename it so it reads correctly, with no change in behaviour.

In `collectCoin.Update`, the script measures the distance between the player and the gem. When that distance is under 0.3f and the flag is still false, it sets the flag, calls `sendGem` on the `GM` component and destroys the game object. Destroy does not take effect right away, so the flag is what keeps a second report from going out in the same frame. That flag is called `far`. It becomes true exactly when the player is close and the gem has been taken, so anyone reading `!far` next to `distance<0.3f` will likely misread the condition.

I'll rename it to `collected` in the field, the condition and the assignment, and reword the summary comment to match. The logic, the threshold and the call order stay as they are. The field is private, so no other file should need edits, though a quick search for `far` is cheap. Behaviour is unchanged: a test would only confirm that one gem within range calls `sendGem` exactly once before it is destroyed.